The land-contract fee (user zmluvypoz, format ZMLUVYPOZ) has a property catalogue reached from the contract window's "Číselník majetku" button. The test suite does not cover it. Nothing confirms that the catalogue opens on the land entries (ks POZ), lists the demo's two plots, or accepts a new plot that gets saved with the right kind. A UI test should walk through this path so a regression in the contract window or the catalogue panel is caught. The test must clean up the data it creates.

The neighbouring tests drive each fee through AkoPoplatok, which hands back the fee table name. They open the fee's window through TlacidloPoplatku for the test's VS and press buttons inside DapSession.Run. For the land contracts, the window is ContractDataWindow. Its btnEdit1 should open CiselnikPnl as the main window. Nothing yet checks that this panel is filtered to the land kind or that adding a row stores that kind in SpravPop_cisel for the current G_ROK.

I'll write the test in the same style as its neighbours. First I delete any leftover fee row for VS, then open the contract window and press btnEdit1. I assert that G.oMainWindow is a CiselnikPnl and that its CiselnikList holds 2 items, the demo's two plots. Next I press btnPridat. To pick up the new CiselnikDlg reliably, I snapshot Window.OpenWindows before the click and take the dialog that was not there before, instead of any CiselnikDlg that might already be open. I fill popis, poplatok and cspisu, press btnOK, expect 3 items, and close the panel.

After the UI run I read back the ks of the row with my popis and expect "POZ". That pins down that the panel's kind filter also drives what gets saved, not just what is listed. Cleanup goes in finally: delete catalogue rows whose popis starts with "test p010" and the fee rows for VS. The count of 2 depends on the demo data staying clean, so the prefix delete matters if a failed run leaves a row behind.